Several helpers in this module carry names that say the wrong thing about what they hold, which makes the pointer-offset code hard to follow. The provider parameter of SetConnectionString is misspelled "clsPriveder". Its locals call the finished connection string "sProvider" and its handle "ghStatus". The pointer-array and instruction-array sizing and growth helpers call their array parameter "clsString". The phone-number check names its regex "rgxOperator". I want each of these renamed to match what it actually holds, so the code reads honestly. Behaviour must stay exactly the same.

SetConnectionString works through the provider's fields by offset. It reads the GCHandle stored in the second 32-bit field and sets its target to the database path. It then reads that same handle back and builds "Data Source=" plus the path. It writes that string into the handle held in the third field, which the connection code reads from offset 8. The code and its comments are clear enough. The names are not: "clsPriveder" is a typo, and "sProvider" and "ghStatus" suggest a provider name and a status flag when both are really the connection string.

The array helpers have a worse mismatch. SetPointerArraySize, SetInstructionArraySize, GrowPointerArray and GrowInstructionArray each take a typed ATL.PointerArray* or ATL.InstructionArray*, yet the parameter is called "clsString". The layout they touch is word 0 for the buffer, word 1 for the current size, word 2 for the capacity and word 3 for grow-by. The trailing comments already speak of pArray, m_nMaxSize and m_pArray. Naming the parameter pArray brings the body in line with those comments. In the phone-number check, "rgxOperator" is a regex whose comment and pattern describe phone numbers, so rgxPhoneNumber fits.

The code invites a bigger cleanup: replacing the raw offset arithmetic with real typed fields on these structs. I am deliberately not doing that here. That work changes how layout is expressed and needs its own review of every reader of those offsets. A pure rename can be checked mechanically and cannot change behaviour, which is the whole point of this task.

I need to check for collisions. In the growth helpers the new name sits alongside pBuffer and pNewArray, and pArray is distinct from both. In SetConnectionString, sConnectionString and ghConnectionString do not clash with sData, sDataBasePath, ghDataBasePath or ghDataPath. Renaming a parameter is source-compatible for positional callers. If any caller uses named arguments such as clsString: or clsPriveder:, it would stop compiling, so I still need to search the callers for that. A failure would show up at build time rather than at run time, which is reassuring.

Beyond this file, other helpers probably show the same habit of naming a thing after something it is not. One example is a local called "capacity" that actually holds a begin pointer. Those are worth a sweep, but nothing in these functions depends on them. Every comment I keep, such as the one about freeing without per-element cleanup or the 4-byte and 8-byte stride examples, still reads correctly after the rename. I will reread them once to be sure no comment names the old identifiers.

Since nothing should change at run time, the tests should pin down current behaviour so the rename is proven inert:
- **Connection string:** after SetConnectionString, the handle in the third field holds exactly "Data Source=" followed by the path.
- **Zero size:** setting a size of zero frees the buffer and zeroes both size and capacity.
- **Within capacity:** growing initialises only the slots past the old size. Shrinking within capacity keeps the buffer and only lowers the size.
- **Past capacity:** growing beyond capacity copies the existing elements and updates the capacity.
- **Grow-by:** a grow-by of -1 leaves the stored grow-by untouched.
- **Phone number:** the regex still accepts the documented example format.

Existing tests covering these paths should pass unmodified.